The building overview fills its four building panels using bare numbers (0, 3, 1, 2) for the position IDs. Those numbers mean top-left, top-right, bottom-left and bottom-right, but nothing in the code says so, and the order does not follow reading order, so it is easy to get wrong. Refer to positions through the existing building-position enumeration instead of literals, both when asking the user for a building and when storing the panel. Behaviour must not change: every building has to appear in the same corner as today. This fits the wider cleanup of magic numbers across the project.

At present the method builds a four-slot `m_clLytBuildingInfo` array. It fills the slots in layout order: top-left, top-right, bottom-left, bottom-right. For each one it calls `CUser.Instance.GetBuildingByPositionID` with a literal, stores the result of `CreateBuildingInfo` at that same literal index, and wraps it in a `LinearLayout.SCell` with weight 0.5. The literals run 0, 3, 1, 2. The same blocks already pass `Enums.BuildingPositions.TOP_LEFT` and its siblings as the second argument to `CreateBuildingInfo`. So each block names its position twice, once as an enum and once as a bare number, and nothing ties the two together.

That mismatch is the real problem. A reader sees index 3 under the "top-right" comment and has to trust that 3 means top-right in the user's position numbering. If someone later reorders or copies a block, the number and the enum can drift apart without any warning. I want the enum to be the single source of truth, so I will replace each literal with `(int)Enums.BuildingPositions.X`, both in the `GetBuildingByPositionID` call and in the `m_clLytBuildingInfo` subscript. This is the same treatment other places in the project are getting, such as the plant range in `GetNumPlantsInDepot` and the resource-group checks in the texture code.

The condition for this being a pure refactor is that the enum values match the old literals: TOP_LEFT 0, BOTTOM_LEFT 1, BOTTOM_RIGHT 2, TOP_RIGHT 3. That is what the current code implies, but I still need to open the enum and confirm it before relying on it. If the values differed, the change would quietly move buildings to other corners and store panels at other indices. The array has four slots, so the enum values also need to stay within 0 to 3.

I am deliberately leaving `m_arBuildingControls` indexed 0, 1, 2, 3. That array follows the visual order in which the cells are added, not the position ID. Casting the enum there would reorder it to 0, 3, 1, 2, and any code that reads the controls in that order would then see them shuffled. The two arrays really do use different indexing schemes, and keeping the plain numbers on the controls array keeps that distinction visible. The `AddCell` row arguments, 0 for the top row and 1 for the bottom row, are row numbers rather than positions, so they stay as they are.

I could instead turn the four blocks into a loop over an ordered list of positions. That would remove the duplication, but it is a bigger edit than this cleanup calls for, and it hides the row and weight setup a little. Explicit enum casts keep the code's shape and the diff easy to review. Other code that reads `m_clLytBuildingInfo` by index, such as update or refresh handlers, probably still uses bare numbers as well. It needs a look, and should get the same treatment so that reads and writes agree.

A test should check that, for a user with a known building in each position, each corner panel shows the building returned for its matching position ID. It should also check that `m_clLytBuildingInfo[(int)Enums.BuildingPositions.X]` is the panel added to the expected row, and that `m_arBuildingControls` keeps its order of top-left, top-right, bottom-left, bottom-right.